The two test-data loaders in the Yurushito bring-up repository read clearly but use vague local names. The raw text is called `str`, and the parsed results are both called `decodeDatas`, whatever they hold. Someone reading `GetUserData` or `GetWorldData` should see at a glance what each value is. Behaviour, including the callbacks and the resource paths, must stay exactly the same.

Both methods do the same thing. They load a TextAsset from Resources, take its text into a local `str`, parse it with `JsonMapper.ToObject` into `decodeDatas`, and pass that to the callback. `GetWorldData` also passes along `worldID`. The names hide intent. `str` is really JSON text, and `decodeDatas` is a `UserInformation` in one method and a `WorldInformation` in the other. I'll rename the text to `json` in both methods. The parsed object becomes `userInformation` or `worldInformation`, matching its type. This is cheaper and clearer than adding a shared generic helper. The two methods are short, and they pass different callback arguments, so folding them together would add indirection for little gain.

The renames are local only. The signatures, resource paths, `JsonMapper` calls and callback arguments stay as they are, so no callers need to change. The comment in `GetWorldData` about a missing asset making `textAsset` null still holds. I'm leaving that behaviour alone because this task is purely about naming. No new test is really needed. If one exists, it should confirm that each method still invokes its callback with the parsed object, and that `GetWorldData` still passes the same `worldID` through.